The ruby text (덧말) dialog does not yet set up its controls when it opens. The base-text/ruby-text entry rows need to be built, and the alignment, spacing, font and size controls need to show the values read from the document's current ruby settings. Typing, the Bind, One-by-one, Delete ruby and Reset buttons, the option controls and scrolling must all respond. If the stored font is not in the font list, the dialog should fall back to the first entry. The dialog cannot be used until this setup exists.

The dialog already has the pieces that setup depends on. InitRubyInfo reads the original alignment, spacing, font name and font size into mOriAlign, mOriSpacing, mOriFontName and mOriFontSize. UpdateControlState enables or disables the input rows and buttons. CreateItem builds one row, and there are handlers for text changes, key presses, option changes, the four buttons and scrolling. Nothing yet builds the rows inside IDC_EditLinear or connects the controls to those handlers. I need a single setup method, like the InitComponent the watermark and combine-character dialogs use, that the dialog's initialisation calls. I still need to check that the call site exists and runs after InitRubyInfo, since the values it shows come from there.

For the rows, I could create exactly as many as there are ruby entries. But Bind and One-by-one change that count while the dialog is open, so I would have to rebuild the linear and re-attach handlers every time. I'd rather set mItemCount to ITEM_MAXCOUNT and create every row once, from index 1 to ITEM_MAXCOUNT. UpdateControlState then greys out the rows beyond the real ruby count. Each row's IDC_TextN edit gets TextChanged and KeyDown handlers, and each IDC_RubyTextN edit gets TextChanged. I cast those edits directly because CreateItem has just produced them. If an ID in CreateItem were misspelled, the handler attach would throw here, which is where I want it to fail.

The option controls each get a null-guarded lookup. The IDC_Fit combo selects mOriAlign, IDC_Spacing and IDC_Size take the stored numbers, and IDC_FontName looks up mOriFontName with GetItemIndex. When that returns -1, which can happen if the document's font isn't installed, it selects index 0 instead of leaving the combo empty. All four controls share OnChangeRuby_Commanding, so any change refreshes the preview the same way.

The four buttons are wired without null checks, because the dialog makes no sense without them. For scrolling I go through the Scroll's native ScrollImpl to get ScrollChanged, because the preview has to start from whichever row is at the top of the list. I guard both the Scroll lookup and the cast so a missing scroll bar only loses that behaviour.

A test should open the dialog on a parameter set with a known alignment, spacing, font and size. It should check that the four controls show those values, that ITEM_MAXCOUNT row pairs exist, and that rows past the ruby count are disabled. A second case should use a font name that isn't in the list and expect the font combo at index 0. Raising Commanding on Bind or Delete ruby, or typing into a row, should then reach its handler and change the dialog's state.